Several gameplay paths misbehave, and the mission tests do not catch them. A rotated boss leaps off-line when it jumps, and its thrown objects miss. A shot barrel kills every zombie on the map, not just those within its range. Killing, or sending into retreat, a zombie or boss that is already dying can restart its death and pay the reward again, or stand the body back up. The slow-down buff speeds up zombies that spawned while it was active. These should behave as intended, and the mission tests should prove it.

The boss jump adds a step along transform.TransformDirection of (TargetToJump - transform.position).normalized. That vector is already in world space, so passing it through the boss's rotation sends the jump somewhere that depends on which way the boss faces. ThrowObject does the same with rotVec. The current tests probably pass only because the boss and projectiles start unrotated. The Instantiate calls build the rotation as new Quaternion(0,0,0,0), which is not a valid rotation, so those should use Quaternion.identity. The fix is to use the world direction as it is, rather than trying to undo the rotation some other way.

To pin this down, I place the boss off the player's line at (10, 0, -25), turn it to face the player, and also instantiate its ThrowObject there with that turn. After about 2.4 seconds, the thrown object should lie on the line to the origin, where x + 0.4z is near zero, and it should have z between -3 and 0. TargetToJump should be (0, 0, -4), and the boss should be within 0.5 of it.

In Barrel, dist is never assigned, so it stays at 0 and every live enemy passes the dist < Range check. It should take the distance from the barrel to each enemy. The existing crate/barrel test only checks that EnemyKilled catches up to the count on the map, which is exactly the bug. I am rewriting it. It waits until there is a zombie within 9 of the barrel, in front of it (z below the barrel's), and another between 11 and 99 away. While fighting, it records those two groups every frame until the barrel disappears. Half a second later, every near zombie should be Dying and no far one should be. Range is 10, so the 9 and 11 margins keep zombies on the boundary out of the check.

EnemyController.Kill, InstaKill2 and BossController's Kill and InstaKill set Dying and start Dead without checking first. A second call reruns Dead and, for the boss, repeats the rewards. Retreat sets AI to Retreat even on a dying zombie, and StopRetreat sets it back to Walk five seconds later, which stands a body up. Each of these needs a guard on AI != Dying. For the test, I take zombies with dissolveShader nulled, probably so the bodies stay in the scene, and send them into retreat. Then I shoot one dead, throw a grenade while it dies, retreat everyone again, and fire two more shots before the five-second mark. Past 5.5 seconds, EnemyKilled must equal the count on the map exactly, and every zombie must still be Dying. Setting GrenadeHint keeps the hint from getting in the way of the grenade tap.

BuffsController's EnemySlowDownOff adds 0.25 back to whatever is in EnemysOnMap at that moment. Zombies that spawned during the buff end up faster than normal. I keep a copy of the array taken when the buff starts and restore only those entries. The test adds a BuffsController and slows the zombies present, checking that the first one reads 0.75. It waits for a newcomer, then after five seconds expects both speeds at 1.

Nearby, the mercenary attack dereferences MercenaryHired even when it is null, so that becomes an else branch. A case in the enemy switch falls into FacetoTarget and needs a break. The armour test probably relied on the barrel-style wipe-out or crowding. Now it taps the grenade first, with GrenadeHint set, so the far armoured bodies are reached cleanly.